Several integration tests check details that are not part of the business tier's contract, which makes them brittle. Some read raw attribute strings straight from the service's backing rows, such as the stored Credits text or a copied canvas item's Html. Others assume particular fixture data: that every product type exists for the demo customer, or that a specific page id and margin id are seeded. The tests should confirm observable behaviour through the business objects themselves. That way they keep passing when storage formatting or seed data changes, and they still fail when real behaviour breaks.

Right now the credits test reduces a customer's credits and checks the in-memory value of 3.5. It then also asserts that the Customers row's Credits attribute reads exactly "3.5", which ties the test to how the value is serialised in storage. The products test requires the set of loaded product types to equal every value of Product.ProductType, which only holds if the fixture seeds one product per type. The section test asserts that every section's MarginId equals the customer id, that a hard-coded page guid is absent, and that reading with a fresh random margin id returns nothing. All three lean on specifics of the fixture. The project-copy test reads the copied canvas item's Html out of the raw CanvasItems row.

I'm dropping the storage-string and fixture-shape assertions. The remaining checks already cover the behaviour I care about: the in-memory credit balance, the Book product's properties, and the section's canvas and flags. I could reshape the fixture so those assertions hold reliably, but that just moves the coupling elsewhere.

The Html check is worth keeping, so I'll load a CanvasItems collection by the copy's ProjectId through the business tier and assert Single().Html is "<p/>". This is slightly stronger than the row lookup, because Single fails if the copy produced zero items or more than one. The same cleanup applies in the sibling test files. The LoginKey row check and the exact upload failure message go, while the Failed status check stays. The Address validation and null-default tests probably depend on wording or seed values too, so they need a look and likely removal. An aliased ProductType import replaces the `using static` elsewhere. I should confirm ReadByProjectId exists on CanvasItems and raises Loaded like the other collections.